The test database holds only the two Old Testament libraries, so nothing exercises what happens once New Testament libraries exist alongside them. The sample data should also carry Douay Rheims NT and Latin Vulgate NT (Matthew 1). The tests should then expect that larger set of libraries and books everywhere.

The document library tree test reads the children of the ScriptureNode in treeDocumentLibrary. It expects exactly "Douay Rheims OT" and "Latin Vulgate OT", and then asserts that every library under it lists "Genesis" and "Exodus". With the fixture now also building Douay Rheims NT and Latin Vulgate NT, both expectations are wrong. The library list gains two entries after the OT pair. The per-library loop would fail on the NT libraries, since they hold only Matthew. I extend the expected library order to all four names, matching what the backend test expects from GetLibraryItems.

For the book check I branch on the library text. Names ending in "OT" expect Genesis and Exodus, and the rest expect Matthew alone. That beats hardcoding by index because it ties the expectation to the library itself. It also keeps the ordering assertion in one place. Other tests that count libraries, books or chapters need the same update, and the new side-by-side window test covers mixing testaments.